The download code in this connection class is hard to follow because almost every local variable has a one- or two-letter name. Examples are `e`, `p`, `l`, `a`, `b`, `i`, `l2`, `lc`, `s1` and `q`. The same letter `h` is an integer checksum in one block and a hex string in the next, and `code1` and `code2` differ only by a number. Anyone checking the Intel HEX conversion or the transfer loop has to keep decoding what each name means. Please give the locals descriptive names. Output, timing, messages and the caller's view must stay exactly as they are.

Today the methods work, but their locals are opaque. `Reset` counts attempts with `e`. `Transfer` walks the lines with `p` and holds the current one in `l`. `CheckFormat` counts record lines in `lc` and pulls the section header into `s1`. `TransferCode` keeps the caller's baud rate in `q`. The worst is `ToIntelHex`. There `a` is the position in the input array, `i` is the 16-bit load address, `b` is the upper-address block number and `l2` is the record's byte count. `h` is an int checksum inside the extended-address branch and a two-digit hex string inside the byte loop. The comments explain the intent, but the names don't match it.

The need is readability, nothing else. I want each name to say what it holds. In `Reset` that is `tries`. In `Transfer` it is `index` and `line`, and the list in `ToIntelHex` becomes `records`. The counters there become `offset`, `address`, `block` and `count`, plus `checksum` and `hex`, `value` and `data` for the byte loop. `CheckFormat` gets `line`, `section` and `records`. `TransferCode` gets `baudrate`. The two branches that read the file can both use `data` and `code`, because they are sibling blocks. I keep `csum` and the loop counter `n`, which are already clear enough. The double space after type names is the file's style, so I leave it.

I considered going further. I could pull the record formatting into a helper or swap the string concatenation for a builder, since the structure invites both. I am not doing either. Mixing a restructure into a rename makes the change hard to review. The point is that someone can confirm line by line that nothing behaves differently. A later change can restructure once the names are readable.

The edge cases are about keeping behaviour identical. The new names must not collide inside a scope. `checksum` and `hex` sit in sibling blocks, as the two `h` variables did, and `records` is local to each of its methods. The arithmetic must stay the same. The extended-address record fires when `address > 0 && address % 65536 == 0`, before the data record. `address &= 65535` still runs before formatting. `offset` and `address` both advance by `count`. Progress still uses `index` after the post-increment, so non-record lines still move it forward. An empty binary still yields only the end-of-file record, and a null one yields an empty array. The timeout and reset error strings do not change.

All renamed identifiers are locals or parameters-in-scope. No signature changes, so callers elsewhere in the project should be unaffected. The method signatures and the `Sections`, `HexLine` and `Controller` members stay as they are. It is still worth a quick build to confirm no shadowing warning appears.

A test should pin the conversion output so any slip shows up. Useful inputs are an empty array, a buffer shorter than one frame, one not a multiple of 32, and one over 64 KiB. The large one should produce `:020000040001F9`-style block records and wrapped offsets, with the exact checksums. `CheckFormat` should still accept a valid file and reject bad hex characters, unknown sections and files with no records. The transfer tests should check that the baud rate is restored.